The round trip of uploading the database for an inspection ("Kontrolle") and downloading it again is not covered by any test. We want a test proving that the upload and download both succeed. After the download, farm data deleted in between must be back, and the previous database must be kept as a backup.

The server tests already cover uploads of other data, such as device master data checked through dwlGeraete. The inspection path, DatenUploadKontrolle followed by DatenDownloadKontrolle, has no coverage. That path replaces the whole local database, so a regression could silently lose a user's farm records. A unit test of the pieces would miss the file swap, so I'd rather exercise the real round trip against the test server. I start a run with TestRun.Open, seed a farm with Farm(), and clear fForms so that no open forms interfere. The Dialogs helper captures what the user would see.

The test should assert the success message after the upload. It then wipes Betriebe locally, downloads, and asserts the download success message. Last, it checks that Betriebe row B1 has MitgliedNr "67-175" again, which proves the data came from the server and not from the local file. It should also confirm that Dalnerio_old.mdb exists in the run folder, so the old database is kept rather than overwritten. If the production code doesn't produce these exact messages or this backup file yet, it probably needs adjusting.